The generated message classes wrap the field-id bucket expression in a redundant extra pair of parentheses, for example `switch ((fieldId % 10))`. Some files also add a needless `(int)` cast. This clutters code that people read and review, and it trips style analyzers. The expression should read cleanly everywhere. Dispatch behaviour must not change.

Every field lookup in this class follows the same pattern. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on the last digit of fieldId, and all but getElementInstance then check the exact id, such as 3575610, inside the case. The doubled parentheses around `fieldId % 10` add nothing. Both operands are already int, so the expression's value and type are identical without them. Style tooling flags this as a redundant parenthesization. Other message classes in the project use the same construct, and some assign the result to a local like `switch_on` or `fieldNum`, the latter through an `(int)` cast that is equally pointless. I will clean them all the same way so the codebase stays consistent.

I am keeping the change strictly cosmetic. The inner `if ((fieldId == ...))` checks carry the same double parentheses, and I could strip those too. I am leaving them alone here to keep the scope narrow. Because nothing semantic moves, there is no edge case to worry about. Negative ids still produce the same remainders. The existing round-trip tests for field get and set, element instance, def and attribute lookups should pass unchanged. It is enough that the project builds and those tests stay green.